On the analyze charts, the threshold display misbehaves in three ways. When the remembered single-select thresholding well for a channel points past the end of the current well selection, or nothing is selected, refreshing the threshold lines can index outside the selection list. On the amplitude histogram, the threshold limits come from the wrong axis range, so the threshold cursor is bounded incorrectly. Starting a threshold drag on the amplitude chart can also leave the charts not updating. Threshold lines should refresh reliably, stay within the histogram's real range, and redraw while the user drags.

Right now the threshold refresh reads singleSelectThresholdingWell[channel] straight into wellSelected and uses it as an index into QSAnalyzeTableCtrl1.selectedAnalyzePlateWellList to check ShowThresholdLine and UseManualSetting. The comment above that check already says the value must lie inside the list, but nothing enforces it. If the user narrows the selection after picking a later well, or clears the selection, that value can be at or past Count, and indexing fails. I will cap wellSelected at Count - 1 with Math.Min. I will also add an empty-selection test to the condition that clears both threshold series.

Order matters in that condition. With an empty list, Math.Min gives -1. The Count == 0 test has to sit before the indexing clauses so the || short-circuits and no lookup happens. I place it right after the ShowThresholdLines check and update the comment to match: the index is capped, and an empty selection is another reason to clear the series and refresh their text. I prefer capping here over resetting singleSelectThresholdingWell at every place where the selection changes. It is the one spot where the value is used as a list index, and the stored value still means something in the later WellBoundaryList comparisons.

In the histogram bounds code, yMin and yMax fall back to chartAmplitudeHistogram.GraphPane.YAxis.Scale when the well is the first or last boundary, and in the plain else branch. The amplitude on that histogram is probably plotted along the X axis, with counts on Y. If so, limiting the threshold by the Y scale clamps it to count values, not amplitude. I will read XAxis.Scale.Min and Max in all three places and leave the boundary-list branches as they are. It is worth confirming in the histogram setup that amplitude really is on X, since the names yMin and yMax now describe an X range.

The third issue is in the amplitude chart mouse-down handler. There it sets QSMouseDown and clears ScrollbarSelected before calling DrawThresholdCursor on both charts. If SkipChartUpdate on QSAnalyzeChartsForm1 is still true from an earlier action, the drag probably won't trigger a redraw. I will set it to false at the start of the threshold interaction. I still need to check where SkipChartUpdate gets set back to true, so that this does not cause extra redraws elsewhere.

Tests should cover these cases:
- A selection emptied while a thresholding well is stored: the threshold series are cleared without an exception.
- A stored index larger than the shrunken selection: the last selected well's settings are used.
- Histogram threshold bounds at the first and last boundary, and with boundaries absent: they match the X axis scale min and max.
- Mouse down on the amplitude chart: SkipChartUpdate is left false, so the cursor redraws during the drag.